When the player leaves the scene, for example by loading the "GAME" scene, the webcam feed started by the camera controller keeps running. The device stays busy and keeps capturing in the background. The camera should stop when its owning object or scene goes away.

Right now the camera controller starts a WebCamTexture and puts it on the player's renderer. The existing test only checks that the texture is playing after a frame. Nothing stops the texture, so when the scene unloads the WebCamTexture outlives its owner and keeps the device open. The natural place to fix this is the controller's destruction hook. In OnDestroy I stop mCamera if it is non-null. The null check covers a controller that is destroyed before it ever created the texture. I prefer this to stopping the camera from whatever code loads the next scene, because OnDestroy runs whether the object is destroyed directly or goes with its scene.

The test should keep the texture in a local variable. It should assert that the texture is playing, then call SceneManager.LoadScene("GAME"), then assert isPlaying is false. That pins down that a scene change releases the device. The test file needs the UnityEngine.SceneManagement import. I should probably check that the test harness actually destroys scene objects on LoadScene, since otherwise the assertion cannot pass.